Today the shop scene test only checks that the top panel's custom button opens the filter screen. Nothing covers actually using the filters. The test should go further: pick a class from the filter screen's class list, then confirm the shop screen is active again and the shop filter reports class tiers as filtered. This guards the full filter round trip, not just the button.

The current test loads the Shop scene, asserts the active screen is a CarShopScreen, invokes topPanelCustomButtonEvent, and asserts that the active screen becomes a VMFilterScreen. I want it to press "Button-Class" on the filter screen and check that the list shows exactly the right elements. "List/Element-0001" must be active and "List/Element-0040" inactive, which shows the list is sized to its data rather than filling every element. Then it taps the first element and asserts two things. The UIManager's active screen is a CarShopScreen again, and the resolved ShopFilter has ClassTiersFiltered set.

Tapping is only meaningful if the list's elements are bound to the class collection. That depends on the new collection binding acting as the list's data provider. It also depends on SetElementsDataInvalidAndUpdate assigning each element its index in child order. That method must also ignore re-entrant calls, because setting an index asks for the update again. I resolve UIManager once and reuse it instead of resolving it in each assertion. I also rename the test so it describes the filter round trip. The test should pin down three things: which elements are visible, that the shop screen comes back after the pick, and that the filter state is set. Checking the screen alone would not prove the class choice reached ShopFilter.